The list view control and its tree variant have several behaviours that misbehave or have no test guarding them. A press held on the view should open the popup menu exactly once. Turning animation on twice, or off, should leave it in the state last set. After scrolling, a tap must report the block it actually hits, and a screen of many small blocks must be painted in full. Changing the scroll bar width must not move or resize the control. A view that is never sized must finalize cleanly, and Dispose must free its buffer. A child added to a node must sit directly under that node even when the node has a sibling after it. These need fixing where wrong and pinning down with tests.

Most of what I want to check sits behind protected members of fenlerenView: the vertical scroll bar vs, the back buffer bmp_buffer, OnPaint, OnMouseDown and OnMouseUp. So I will write a small test subclass, TapView, built through the base constructor that takes a rectangle and a flag. It will expose Bar and Buffer and add Paint, Press and Tap helpers. Reflection would also reach these members, and the contact list tests already use it for gsForm, but a subclass is simpler to read and breaks at compile time if a member is renamed. Paint will draw into a throwaway bitmap of the control's size, so no window has to be shown.

Every test runs its body through program.Run, so the control lives on the UI thread, and the class stays in the "Program" collection. The hold test is the one that depends on timing. I will call Press inside one Run, sleep a second outside it so the UI thread is free to fire the hold timer, dispose the view in a second Run, and then assert that OnPopupMenu fired exactly once. Checking for exactly one, rather than at least one, also catches a timer that keeps firing after the first popup. The animation test sets AnimationEnabled off, on twice and off again, and reads it back after each off and after the second on. Setting it on a second time must not leave the view in a different state from setting it once.

For hit testing I add thirty text lines to a view 100 pixels tall. I move Bar.Value to line 5 and then back to 0, and after each move I paint and tap near the top. Whatever BlockID the BlockClick event reports must index the same block that it passes as e.block. That holds whether the index is relative to the screen or to the whole list, and it fails if it drifts with the scroll position. Separately, 600 eight-pixel Custom blocks laid out thirty to a row, with an HOffset on every thirtieth block, should all be painted. IsPaintedBlock on the last one tells me whether painting stopped early at some fixed limit.

Setting ScrollBarWidth probably re-lays out the control. I want Bounds to stay exactly at the rectangle the view was created with, including a non-zero origin, so an offset or size mix-up shows up.

For disposal, I create a view with the parameterless constructor inside a separate static method, MakeUnsizedView. That way no local keeps it alive, and GC.Collect with WaitForPendingFinalizers actually runs its finalizer. An unsized view probably has no buffers, so the finalizer must not touch them. After that, a sized view that is disposed should have a dead bitmap, and reading Buffer.Width should throw ArgumentException. That shows Dispose, not the finalizer, is what releases it.

The tree case sets ThirdImageIndex on a node before adding it as a child of A. A is in group G1 and has a sibling B after it, and a second group follows. The new child must land at A's index plus one, with A's VisibleChildCount at 1 and B's at 0. The contact list tests also change alongside this: groups must come out in name order with their own contacts under them, and ungrouped contacts must follow. When the filter leaves a single contact, that contact should get a row of its own, and pressing Space on it should keep it selected.